The nutrition-complete screen code carries leftover clutter: a loop local that nothing reads, a bare extra brace block around the best-progress check, and a cast that is probably pointless. I want it tidied so it reads cleanly and builds without avoidable warnings, with no change in what the screen shows.

In the loop that builds infoStr, each iteration sets a local e from _params.nutritionProgressItems[i], but nothing in the body reads it, so it only adds noise and most likely an unused-variable warning. I'll drop it. Further down, the scan over treeFruitA[i].progress wraps its comparison in an anonymous brace block that scopes nothing. I'll lift the check up one level, keeping the strict greater-than test so p.upProgress still ends as the largest progress value seen, and equal values still leave it unchanged.

The assignment casts treeFruitA[i].progress[j] to float. That cast is only redundant if the element type already converts implicitly to float, so I still need to confirm the declaration of progress before removing it. If it is double, removing the cast breaks the build, and the type would have to change instead. Behaviour should stay identical, so a test only needs to check that upProgress still equals the largest entry in progress and that the formatted text for the first and later fruit lines is unchanged.